The BannerMenuItem control names its "Disabled" visual state constant DisabldStateName, a misspelling. Related utility code also has misspelled public names such as PackietCode and SetDefautlImage. The spelling should be fixed across the project so the code reads correctly and is easier to search and maintain.

In BannerMenuItem, the private constant DisabldStateName holds the string "Disabled". It is used in the TemplateVisualState attribute for the CommonStates group and in the VisualStateManager.GoToState call that runs when the new view type does not match the item's own. Renaming the constant to DisabledStateName does not change behaviour. The state string stays "Disabled", so templates and styles that target that state name keep working. The constant is private, so nothing outside the class refers to it, and a plain rename inside the file is enough.

This is part of a wider typo cleanup. The utility class renames public members such as PackietCode, SymbolContenIconImageUrl, MainContenIconImage, IsDownoladingMainContenIconImage and SetDefautlImage. Those are more of a risk: XAML bindings and callers that use the old names probably need updating, and a binding with a wrong name fails silently. I still need to search for them. No new test is needed here. The existing visual-state switching only has to keep reaching "Enabled" and "Disabled" as before.